When recognised text from a scanned page is turned back into editable text, two things go wrong. The text colour is not reliably the colour of the printed ink. The rebuilt lines also land in the wrong vertical place when the recognition field does not cover the whole page. Each paragraph should keep its real ink colour, and each line should sit on its original baseline.

Right now each paragraph's colour comes from `PaperColor(content.Source.Pixels, paragraph)`. That runs over the raw pixels of the whole paragraph, and judging by the name it probably leans towards the paper rather than the glyphs. I want the ink instead. I'll read it through the `ScanPixels` wrapper, `paper.ReadInk`, under the paragraph's widest line, since that line gives the most glyph pixels to sample. The sampling has to stay ahead of the loop that paints text areas over with fill 1; after that loop the ink is gone. `MaxBy` with the null-forgiving operator assumes no paragraph is empty, and that still needs checking against the recogniser.

In the second pass, each row's `Bounds` goes through `ImageArea`, but `Baseline` is copied unchanged. It is probably a fraction of the source field, so bounds and baseline end up in different coordinate spaces. That does not break the `OrderBy` on baseline, since the mapping keeps the order, but it breaks anything placed from it. I'll map it as `Field.Top + Baseline * Field.Height`. I'll also rebuild the line with `with` rather than the constructor, so any other fields of `TextLine` carry over. A test should use a field with a non-zero top and smaller than the page, then check the row order and baseline positions, and check that the sampled colour matches the glyph colour, not the background.